After a fee code is saved or deleted on the fee code maintenance page, other pages that pick fee codes still show the old list until the cached copy expires or the application restarts. The cached fee code list should reflect each successful save or delete right away, so users can pick new codes and stop seeing deleted ones.

Today the save path runs its SQL through T_ALL_DA.GetExecuteSqlCommand and just returns true on success. The delete path removes the row from code_fee by GID and then resets the handle type to "edit". Neither touches the "feecodes" cache entry, which other pages probably read to fill their fee code pickers, so that list goes stale. I'll rebuild the entry after each successful write: run the same SELECT (GID, FEECODE plus Name as FullName, and Name, ordered by FEECODE) through FeeCodeDA.GetExcuteSql and Cache.Insert the first table under "feecodes".

I'm choosing to reload rather than just remove the key because I don't yet know if every reader repopulates the cache when the entry is missing. That still needs a look, as does whether the query matches what those readers build. A failed save or delete leaves the cache alone. A test should check that after a save and after a delete, the "feecodes" table holds exactly the rows in code_fee.